On this form the GGYW_KYEDZY_SBSL_TextBox text box does nothing when the user finishes editing it and moves focus away. The usual post-edit handling does not run. The same kind of field on other forms already reacts on leave. This field should behave the same way, so the entered value gets checked and processed consistently.

In the designer setup for GGYW_KYEDZY_SBSL_TextBox, the code sets margin, MaxLength of 18, name, password char, scroll bars and selected text. It never subscribes to any focus-loss event, so leaving the field triggers no code-behind at all. Related fields elsewhere are being wired the same way, for example DJCG_ZQKSC_ZCSL_TextBox and ZG_ZTGGS_TextBox. Some user controls are also now raising their "leave" events explicitly. I want this form to match that pattern.

I'll hook the control's Leave event to a handler named GGYW_KYEDZY_SBSL_TextBox_Leave. I'll use the explicit EventHandler form this designer file already uses. I'm choosing Leave over TextChanged so the processing runs once per edit, not on every keystroke.

The handler has to exist in the form's code-behind, or the build breaks. I still need to check what it should validate, probably the quantity format within the 18-character limit. A test should confirm that tabbing out of the field runs the handler exactly once and that typing alone does not.